Every generated entity names its key property after itself, such as viewInventoryStockLevelId, qtyId or BundleItemId. Callers cannot handle entities' keys in a uniform way. Each entity, including view-backed ones like viewInventoryStockLevel, should expose its key under one common name, Id.

Today viewInventoryStockLevelDataRow declares a static EntityColumn named viewInventoryStockLevelIdEntityColumn, mapped to "viewInventoryStockLevelId" as a long. It is built with a single trailing true, while qty and BundleItem pass two. It also has a virtual long property that reads and writes through GetColumnValue and SetColumnValue. Every entity uses its own key name, so shared code has to special-case each type. I rename the column and property to Id and IdEntityColumn across all the generated rows. I keep the type and the constructor flags exactly as they are per entity, so the view and proc rows keep their single flag.

I also add a using for RT2_5.Models.Interfaces. That probably readies a shared key interface that the partial classes will implement. Renaming is a breaking change. Hand-written partials and queries that reference viewInventoryStockLevelId or the old column field still need a look. The column string also changes to "Id", so the underlying view or mapping probably has to expose a column by that name. A test should load a viewInventoryStockLevel and check that Id reads and writes the key value.